The GarvaNia startup code has fallen behind the shared libraries it uses. It still names the old desktop hardware platform and the lowercase x64 architecture value, and it formats the RAM capacity without saying how many decimals to show. It should build against the current library names, and the RAM trace should use the same byte formatting as the newer diagnostics. Startup behaviour and the other trace lines should stay as they are.

At startup the program calls TalbeVik.ProcessUtil.SetHardwarePlatform with HardwarePlatform.Desktop. Later the trace reports "64-bit" when ProcessUtil.Architecture equals UtilsLib.Architecture.x64 and "32-bit" for any other architecture. For each RAM module it traces the manufacturer and then the capacity, cast to long, through MetricUnitsHelper.ToPrefixedBytes. The enum members look renamed in the libraries, to HardwarePlatform.PC and Architecture.X64, so these references probably no longer compile. I switch to the new names and keep the meaning: the PC value is the desktop platform, and the 64-bit check still matches only X64, so every other architecture still reads as "32-bit".

The newer diagnostics code, GarbageTest, calls ToPrefixedBytes with a "0.###" format string. I pass the same format for RAM capacity so the log reads the same way in both places. I keep the (long) cast, which the comment above it explains. Whether the formatter now requires the format argument or just offers it still needs a look. Either way, passing it does no harm.

I also add a using alias for PRIRORA.NetworkTypes.MsgAssignerArgs, next to the existing ProcessUtil alias. It is probably for code elsewhere in this file that refers to that type and would otherwise clash with another name. Any other use of Desktop or the lowercase x64 in the project needs the same rename. A test should check that the platform line still says "64-bit" only for X64, and that the capacity string follows the "0.###" format.